The "Zune HD 720p video for HDTV out (wmv)" preset currently sets a 4:3 aspect ratio and the PAL norm. A 1280x720 HDTV frame is widescreen and follows neither PAL nor NTSC. The preset should select 16:9 and an automatic norm, so HDTV output is not distorted or forced into PAL.

Right now zuneHD720pVideoForHDTVOutwmvToolStripMenuItem_Click sets m_video_aspectratio to VideoAspectRatio.var4x3 and m_video_norm to VideoNorm.vnPAL. Its summary says it differs from the HD 576p PAL profile only in resolution. That is the bug: the handler was modelled on the 576p PAL one and kept PAL's 4:3 and PAL norm, which don't fit a 1280x720 frame. The fix is to assign var16x9 and vnAuto, and let the existing SelectedIndex casts push those values into comboBoxVideoAspectRatio and comboBoxVideoNorm. I won't add new enum values or special-case the combo boxes. The summary comment also has to change so it names the resolution, aspect ratio and norm as the differences. Quality stays the same as in the 576p handler.

In the existing preset test, after the YouTube 720p check, I'll click the Zune HD 720p item and assert the resolution, aspect ratio and norm combo texts: "1280x720", "16:9" and "Auto". Those are lists[1], lists[5] and lists[6], whose positions I'm inferring from the YouTube expected array, so the test needs System.Linq.